RemoveAllOtherBrokerages clears the wrong family member's other-brokerage entries. The Set methods store members 2 to 4 in Financials slots 1 to 3. The remove method instead uses the member code directly as the index. Clearing member 2's brokerages therefore touches slot 2, which belongs to someone else. For member 4 it may do nothing at all. The remove call needs to clear exactly the data the matching Set call wrote.

Right now RemoveAllOtherBrokerages indexes Financials[member] directly, and its own comment admits this differs from the Set methods. SetOtherBrokerage puts members 2 to 4 in slots 1 to 3. So removing member 2 clears slot 2, which belongs to member 3. The length check compares against member rather than the actual slot. I'll compute slot as 0 for member 0 and member - 1 otherwise, and use it in the length check, the null check, the loop bound and each RemoveOtherBrokerage call. That keeps remove symmetric with set. The other route would be changing the callers to pass slot indexes, but the member code is the public contract for every Set method, so I'd rather keep the translation inside. RemoveAllDependents and RemoveAllDuplicateCopies have the same mismatch and get the same mapping.

Edge cases: member 1 also maps to slot 0 under this formula, the same as member 0. I haven't confirmed that's intended, so that still needs a look. The backward loop still starts one past the last index, and the break still happens only after a non-null list. A test should set brokerages for members 2 and 4, remove member 2, and check that only slot 1 empties while slot 3 is untouched.